When deleting a tariff code record (codigos arancelarios) fails on the server, the entity stays marked as deleted on the client even though it is still in the list. Any later save or edit then acts on a wrongly flagged record. After a failed delete, the record should return to the state it was in before.

In the delete path, once validateDeleteEntitat() passes, the code calls Entitat.MarkAsDeleted(), wraps the entity in an ObjGlobal and sends it through fhw.ProxiUpdateObjetoGlobal. On success the item is removed from _colDatos and the collection is reloaded. On failure, the code only adds respuesta.Mensaje to LiteralManager as an error. The entity keeps the Deleted state that MarkAsDeleted set. It is still shown and editable, but its change tracker says Deleted, so the next update probably tries to delete it again or sends the wrong state.

The simplest fix is to save Entitat.ChangeTracker.State before calling MarkAsDeleted and to assign it back in the failure branch. I prefer this to forcing the state to Unchanged, because the user may have had pending modifications that would be lost. Calling something like AcceptChanges would also throw those away.

Still to check:
- Whether MarkAsDeleted touches anything else, such as navigation collections or original values, that restoring State alone does not undo.
- What happens if ProxiUpdateObjetoGlobal throws instead of returning a failure. In that case no restore runs.

A test should make the delete fail and assert that the entity's state equals its prior state, for both Unchanged and Modified starting states.